The hero recruitment and dismissal screen's mediator still builds and decodes its network messages using the old message-definition names: a header enum nested in the message definitions plus separate shop and soldier command groups in the configuration class. The rest of the view layer now reads message headers and commands from one flat set of constants in the shared message definitions, so this mediator no longer matches them. The outcome wanted is that it compiles against the shared definitions and sends and recognises exactly the same header and command bytes as before. Recruiting, ten-recruit, dismissing a hero and newbie-guide progress must keep working.

Today this mediator reaches message identifiers in two ways. Headers come from the enum MSG_Define.MSG_HEADER: MSG_SOLDIER, MSG_SHOP and MSG_COMMON. Command bytes come from Configration.SHOP_CMD (RECRUIT_CMD, RECRUIT_CMD2) and Configration.SOLDIER_CMD (COMMIT_TONGRENXING). The enum values are used to index MSG_HEADER_NAME in ListNotificationInterests. They also appear, cast to byte, when building outgoing Message objects. The command values serve as case labels in the shop and soldier reply handlers, and as second arguments when sending recruit and dismiss requests.

The other mediators being migrated now write MSG_Define.MSG_SOLDIER, MSG_Define.MSG_SHOP, MSG_Define.MSG_HALL and command constants such as MSG_SOLDIER_INFO and MSG_SOLDIER_STONEINFO directly on MSG_Define. Once the old nested names are no longer the source of truth, this file stops compiling. The fix is to rewrite each reference to its flat counterpart. Normal, paid and special recruit use MSG_SHOP_CALLSOLDIER. Ten-recruit uses MSG_SHOP_REFRESH10TIMES. Dismissing the shown hero uses MSG_SOLDIER_FIRE. The newbie-guide step update, which was sent under the common header with command 0x11, goes under MSGSORT_LOGIN. The fight message in the guide flow keeps its literal command 6 but takes its header from MSG_Define.MSG_SOLDIER.

I could keep the Configration command groups and only swap the header enum, or add aliases in the old enum. That would leave this file as the last one speaking a second vocabulary, while its neighbours have already moved. Mapping everything onto MSG_Define keeps one place to look for what goes on the wire. I keep the explicit (int) and (byte) casts because they are harmless whether the new members are enum-typed or plain integers. The switch case labels need compile-time constants, so the new command members must be const values and not readonly fields. That needs a look.

The riskiest mapping is MSG_COMMON to MSGSORT_LOGIN. The name doesn't obviously say "common", so I need to confirm that its numeric value equals the old common header. Otherwise newbie-guide progress would be sent to the wrong handler on the server. The same check applies to each command. MSG_SHOP_CALLSOLDIER must equal the old RECRUIT_CMD, MSG_SHOP_REFRESH10TIMES the old RECRUIT_CMD2, and MSG_SOLDIER_FIRE the old COMMIT_TONGRENXING. If any differs, the case labels silently stop matching replies and the screen hangs with its buttons' colliders removed.

There is also the routing constraint noted in the comment. HandleNotification matches the literal strings "MSG_SOLDIER" and "MSG_SHOP". The MSG_HEADER_NAME entries at the new indices must still hold exactly those strings, or replies arrive under names this mediator never handles. The soldier menu mediator in the same change also switches to string literals for its cases, so the name table has to stay consistent. Other files referencing the old names, such as the activity mediator and the holy stone mediator, are moving in the same direction. Any remaining users of Configration.SHOP_CMD or SOLDIER_CMD elsewhere probably need the same treatment before the old definitions can go.

A test should pin the wire bytes rather than the names. It should construct each outgoing message (single recruit for each recruitType, ten-recruit, dismiss with a sid, newbie-guide step, guide fight) and assert the header and command bytes equal the values sent before. It should also feed canned shop and soldier reply buffers through HandleNotification and check that the recruit, ten-recruit and dismiss branches are entered. Finally, it should assert that MSG_HEADER_NAME at the soldier and shop indices yields "MSG_SOLDIER" and "MSG_SHOP".